The multi-public-funding statement and certificate sheets, 様式第二複数公費 among them, open their per-client, per-month workbook from the root of C:\ but save the filled result to the user's Documents folder. On machines where users cannot write to C:\, or where the file only exists in Documents, Open fails. Even where it works, the copy in Documents drifts from the C:\ one. The workbook should be opened from the user's Documents folder and saved back to that same file, so each client and month has one file in one place that the user controls.

Right now 様式第二複数公費3 builds `book` as a C:\ root path from 氏名.Text and cbo実施年月.Text and opens it writable. It fills the first worksheet from DataGridView2. Then, when exobj.Version is 12 or higher, it rebuilds `book` under Environment.SpecialFolder.Personal with the same name and calls SaveAs. So the read location and the write location differ. The comments and the summary say the C:\ file is left untouched and the result is a "copy". The root cause is just the hard-coded "C:\" prefix on the open path.

The fix is to build the open path from the same Documents folder, Environment.GetFolderPath(Environment.SpecialFolder.Personal), that the save path already uses. One alternative is to save back to C:\, which would keep the root-of-drive dependency. Another is to drop SaveAs and only call Save, which would be a bigger behavioural change to the version branch. I'd rather keep the SaveAs-then-Close(SaveChanges:=True) flow. After the path change, SaveAs targets the file that is already open, and with DisplayAlerts handling that is probably a same-file overwrite, which still needs a check in practice. The summary and the SaveAs comment must stop talking about a C:\ original and a separate copy.

The sibling modules (様式第三, 様式第十, and the サービス提供証明書7 and 8 variants) follow the same open-from-C:\ pattern and need the same edit and comment updates. Some use MyDocuments and some use Personal, which resolve to the same folder. A test should pin down that the open path and the save path are identical, that both sit under the Documents folder, and that a missing Documents file still makes Open throw.